On the local enterprise information sheet (sheet 8002 in frmTS_GL), adding a fourth department and then adding a line in the manager block goes wrong. After saving and reopening the form, the manager and shareholder entries are not shown where they belong below the departments. The same add-line behaviour exists in the online declaration form. Users who have more departments or managers than the template provides need to add rows, fill them in, save, and see the same data when they reopen the form. Both forms should keep that data intact across the round trip.

The add-line handler for the block that starts at g000000_400rowStartLJ (StartLJRow400 in the online declaration form) works in two steps. It copies row g000000_400rowStartLJ into the row above it with CopyRange across every column. It then loops over every column and sets each cell's Text to an empty string, so the new row starts blank before SetHcG000000 runs. The intent is to take the structure of the template row but none of its values.

The trouble is column 3. Blanking every column also blanks column 3, and that column probably holds something in these rows that the sheet needs, such as part of a span or a value that saving and reloading depend on. With it wiped, the saved layout no longer lines up. On reopening, the rows after the inserted line are probably misread, which would explain why the manager and shareholder entries go missing. I still need to confirm exactly what column 3 carries in this block. Either way, the fix is the same: do not clear it.

Some alternatives come to mind. I could re-apply the span or value after the loop. I could also copy with different flags so values never come across. Both would touch more behaviour than needed, and re-applying would mean duplicating knowledge that the template row already holds. Skipping column 3 in the clearing loop is the narrowest change. Every user-entered field in the other columns is still blanked, and whatever column 3 holds survives the copy. The change goes in both places, the TaxService frmTS_GL and the OnlineDeclare form, because they share this code almost line for line. Fixing only one would let the other keep losing data.

On edge cases, the clearing loop runs over every column, so the fix should not change what is blanked except for column 3. If column 3 ever held real user input in this block, skipping it would leave a copied value in the new row. I should check that no editable field sits in column 3 of these rows. Adding a row in the department block shifts the later blocks down a row, so the test has to exercise that shift too, not just the manager block alone.

The test needs to reproduce the real sequence. It creates company 0 and makes sure the 人民币 currency row exists in TS_BB_DM_HBDM. It opens frmTS_GL on sheet 8002 and adds a line in the department block at row 25, which moves the following block down. It then adds a line in the manager block at row 30. Next it fills every required field of the basic information, four departments, a manager row and a shareholder row, and saves. It then opens the form a second time. It asserts that the save produced the "保存成功！" message. It also asserts, in that order, that row 27 column 1 reads "部门27", that row 29 column 1 is still the label "301职务名称", that the manager name "张三" is at row 30 column 2, and that the shareholder "示例控股有限公司" is at row 36 column 1.

That last check pins the layout after the round trip. If the inserted rows or the blocks below them come back shifted or empty, at least one of those four cells will differ. The test sits next to the existing sheet tests and uses the same helpers: Company, UiRun, Show, and Call on the toolbar click handlers.